The Popup singleton's static field is spelled `mInstanace`, which makes the code harder to read and search. The `Instantiate` call in `GetInstance` also carries a redundant `(GameObject)` cast. I want the misspelling fixed and the needless cast dropped as part of a wider cleanup of typos and redundant casts, with no change in behavior.

`Popup` keeps its singleton in a private static field with a misspelled name. Four places use it. `GetInstance` checks it for null, then lazily loads "Prefabs/Popup", instantiates it far from the origin and stores the `Popup` component. It also returns the field. `Awake` assigns `this` to it. Renaming the field to `mInstance` is purely cosmetic. Because the field is private, only these uses need updating, and a grep for the old spelling should confirm nothing else refers to it.

I'm also removing the `(GameObject)` cast on `Instantiate(prefab)`. `prefab` is already typed as `GameObject`, so the generic overload returns that type. That lets me skip adding a generic `Resources.Load<GameObject>`. I'm leaving the cast on the `mLoading` line in `Awake` alone. Its argument is the untyped result of `Resources.Load`, so the cast there is still needed. The same kind of cleanup is going into other managers. A test only needs to show that `GetInstance` still returns the same component that `Awake` registered, and that everything compiles.